When I print from a CSV file with the "quantity from column" option selected, the quantity column is ignored. Each selected row comes out as many times as there are selected rows. For example, selecting two rows gives two copies of each, whatever the chosen column says. Each row should print exactly the number of labels its quantity column asks for. With a column of 2 for Pomme and 3 for Pêche, that means two Pomme labels and three Pêche labels. Until this works, mixed-quantity batches print the wrong counts and waste label stock.

In the CSV data source's print path, the block commented "quantities prints" builds the tag list. When radioButtonQty is checked, it adds one Tag per iteration up to qty. Just before that check, qty is set to this.dataCsv.SelectedRows.Count. So whatever value qty held before, probably one read from the column chosen in comboBoxQty for the current row, is replaced by the number of selected rows. That explains the symptom exactly: every row repeats once per selected row, so selecting two rows always gives two copies of each.

The fix is to stop overwriting qty at that point and let the loop use the per-row value. I could instead rework the branch to read the column directly inside the radio-button check. But qty is clearly meant to carry the row's quantity into this loop, and the overwrite is the only thing breaking it. Dropping that single assignment is the smallest change that restores the intended flow. I still need to look at where qty is first assigned to confirm it really comes from the selected quantity column for each row. I also want to check what happens in that code when the cell is empty or not a number. Nothing I change here alters that parsing, so any edge cases there stay as they are. The other mode, where radioButtonQty is not checked, does not pass through this loop. It should not be affected.

The tests need data that carries quantities. I'll add a "Qté" column to the fixture CSV with 2, 1 and 3 for Pomme, Poire and Pêche. The header test then has to expect four field names, both in the first combo's items and in Global.DataFields. The existing print test wraps a FakePrinter, asserts that Print returns no errors, and grabs the job. A second test would need the same steps, so I'll pull them into a small Job helper that takes the row indices. The existing test then simply calls it.

The new test has to catch exactly the bug. It imports with the header, maps Produit, Prix and Code, checks radioButtonQty, and selects "Qté" in comboBoxQty. Then it prints rows 0 and 2. It should find ^FDPomme^FS twice and ^FDPêche^FS three times in the job. Picking two rows whose quantities differ matters. With the old code both would come out twice, so the Pêche count of three fails on the current behaviour and passes only when the column is honoured.